Several of the value-check extension methods in our three validation helper classes have names that say nothing about what they check, such as MatchesPatternOne, MatchesPatternFive, MatchesFormatD, StartsWithPrefixA and IsNullOrConstantText. You have to read the regex to know that one is a date check and another is a phone-number check. I'd like these renamed after the pattern or value they test. Callers will then use names like MatchesDatePattern, MatchesEmailPattern, MatchesPhoneNoPattern and IsNullOrZero. No behaviour should change, and the backend tests should be updated to call the new names.

In the first helper class, MatchesRegex takes no pattern. It checks the value against a fixed year-month-day regex, and DoesNotMatchRegex is its inverse, returning true for null. MatchesPatternOne is a date-time check, MatchesPatternTwo checks decimals, and MatchesPatternFive checks email. The general-purpose method that takes a pattern argument is called MatchesRegexObject. The other two classes have the same problem. In Validation2, IsNullOrConstantText is true only for null or the exact text "0". MatchesFormatD matches a phone number, and StartsWithPrefixA / MatchesRegexOrEmpty both look for a "-9" marker. In ValueChecks, IsNullOrMatchesPattern is really a null-or-zero test, and MatchesPatternTwo through MatchesPatternSix check against IntPattern, DecimalPattern, EmailPattern, PhoneNoPattern and UrlPattern.

The cause is simply naming. Each method body is fine, but its name hides which regex it uses. For the ValueChecks methods I can name each one directly after the constant it passes to Regex.IsMatch. That gives MatchesIntPattern, MatchesDecimalPattern, MatchesEmailPattern, MatchesPhoneNoPattern and MatchesUrlPattern. Where the helpers repeat the same idea across classes, I keep one shared name: IsNullOrZero, MatchesPhoneNoPattern, MatchesEmailPattern, MatchesDecimalPattern and StartsWithMarker. That way a reader who knows one class can guess the others.

Renaming the first class's pattern-less MatchesRegex to MatchesDatePattern frees the plain name MatchesRegex. The two-argument MatchesRegexObject then takes that name, which matches what Validation2 and ValueChecks already call their pattern-taking method. I could have kept both names, since the arities differ and they would overload cleanly. But a MatchesRegex that silently uses a hard-coded date regex is the most misleading name here, so it has to go. In the same pass I tidy a few things in the helper bodies without changing behaviour. I drop redundant string casts around ToString(), and I collapse the long nullable-Guid comparison into a direct comparison with Guid.Empty. I also rename the misleading assemblyName local in HasSpecialTypeName to typeName and replace the small matcher class in IsAnyOf with a lambda.

I'm deliberately leaving some names alone for now. MatchesPatternThree and MatchesPatternFour in the first class, MatchesFormatB/C/E in Validation2, and MatchesPatternOne and IsNullOrNotMatchingPattern in ValueChecks keep their names. I'd rather rename them once I've confirmed what each regex is meant to accept.

The new names must not suggest more than the code does. IsNullOrZero compares against the exact string "0", so "0.0" stays false even though the name hints at numeric zero. MatchesDatePattern is only a regex, so "2024-02-31" still matches while "1899-01-01" does not. MatchesMarkerRegex needs at least one digit after "-9", so "-9" alone is false. Every caller of the old names has to move over, including anything outside this test file that uses these extensions, and that still needs a search across the solution. Because these are extension methods on object, a stale call would only fail at compile time if no other overload fits. Checking the build will not by itself confirm the renames are complete.

The tests should keep every existing input and expected result and change only the method names. That pins down that the renames are behaviour-neutral. The edge cases worth keeping explicit are the null results, "0.0" against IsNullOrZero, and "5." failing the first class's decimal pattern. The renamed MatchesRegex with a non-string pattern argument should still throw InvalidCastException.